In the quest panel (UIPnlQuest), switching tabs updates the tab buttons and their counts, but the quest list (UIPnlDailyGuid) keeps showing the daily quests. Players can't see the quests of the tab they chose. Clicking a tab should list that tab's quests. Outside the quest panel the list should still show the daily ones.

Right now SwitchTabButton only sets currentTabType, calls UpdateTabButtons and UpdateTabCounts. The list panel never hears about the switch. Its FillList always calls GetActivityQuests(ActivityModule.ACTIVITY_DAILY), so even if it refilled it would show the same quests. I'll have the list ask which module to show. If UIPnlQuest is shown, use that panel's CurrentTabType; otherwise fall back to ACTIVITY_DAILY, so the daily guide opened on its own behaves as before. Then SwitchTabButton asks the UI manager to show UIPnlDailyGuid, which should refill it. I'm assuming ShowUIModule reruns the fill when the panel is already open; that still needs checking. Having the list read the tab keeps one source of truth, instead of the quest panel pushing a tab value that could go stale.

In the tests, opening the quest panel should list the tab-0 quest in phase 1. Clicking tabButtons[1] should disable that button and list a single entry in phase 2, with no second row. The existing claim test should also confirm that tabCountButtons[0] drops to "0" after claiming.